Order status, saved configurations, purchases and uploads are answered for whatever user id the app sends, so knowing someone's id is enough to see their orders. Requests should only be answered for the user who actually logged in, and a test should pin this down.

Today the app identifies the user to the server by id alone. OrderStatusBackend posts only user_id to the order status endpoint, and the config, save, delete, buy and order update requests in RequestSender do the same. UIManager's updateorder and video upload forms also send only the id. Login returns id, name and mail, and nothing ties a later request to that login. I'll have login carry an access_token that is stored on the user, and have every one of these forms send it next to the id. I'm keeping user_id and adding the token beside it rather than replacing the id, probably because the endpoints still look records up by id. Each endpoint then checks the pair. The server side needs the matching check, and that still needs a look.

The test has to prove both sides. Through the UI, the order status screen still fills its grid with 6 entries and the backer order 1001, because the app now sends the token. A raw HttpClient post to order_status_ex.php with only user_id "1" must not return that user's data, so I assert that the response does not contain "Harbour Road".